The SQLite extension helpers share a private hook that every execute helper calls, but its name, `emt`, says nothing about what it is for. Anyone reading or extending the class has to trace the call sites to work out that it is the place to inspect or adjust a command right before it runs. Please give this hook a descriptive name so its purpose is obvious at a glance. Nothing the helpers do at run time should change.

The static class `extension_sqlite_` has a private method `emt(SQLiteCommand)` with an empty body. It is called from each of the execute helpers, and in almost every case the order is the same: clear the parameters, add the new ones, call `emt`, then run `ExecuteNonQuery`, `ExecuteScalar` or `ExecuteReader`. So it is plainly a pre-execution hook, a single spot for logging or tweaking a command. The name hides that, and I'd like the role to be readable from the name.

I'll rename it to `_before_execute` and update every call site. I'm keeping it private and static, with the same single `SQLiteCommand` parameter and the same empty body. I don't want to turn it into a public event or delegate. That would widen the class's surface and raise open questions, such as who subscribes and which thread they run on. None of that is needed just to make the hook understandable. The method is private, so only this class can call it. I'll still search the project for the string "emt" in case anything reaches it through reflection, though that seems unlikely. The unrelated `ems` field has an unclear purpose too, but I'm leaving it alone.

There is one case I noticed. In `ExecuteScalarInt32`, the hook is called inside the `using` block, after `ExecuteReader` has already run. For that helper the new name doesn't match when the hook actually fires. Renaming won't change that ordering, so it is worth a separate look. Since the body is empty, behaviour is identical before and after. The main check is that the project compiles and the existing tests for these helpers still pass unchanged.